The test hosts AppWindow and PageHost each register the same long list of form and view-model singletons by hand. The two copies can drift apart from each other and from what the app's AppDelegate registers for its pages. The hosts should share one registration so tests resolve pages the same way the app does.

Right now the AppWindow constructor adds thirteen singletons one by one to Context.Services. The forms are ApiCrawlsForm, ApiProjectsForm, ApiResourcesForm, SearchForm, FeedbackForm, LicenseValidationForm, AddProjectSettingsHeaderForm and AddProjectSettingsDisallowForm. The view models are Menu, News, Projects, Crawl and Search. PageHost repeats the identical list. A page that gains a new injected form then needs an edit in both hosts, and forgetting one only shows up as a resolution failure in that host's tests.

TestServices already collects shared registrations, and AddPlatform is called right here, so a sibling helper there that owns the list fits best. TestServices then needs a using for Welbetor.ViewModels. I keep the list exactly as it is, with the same types and all as singletons, so resolution behaviour doesn't change. AppWindow keeps its own platform and save-dialogue registrations after the call. The existing page tests in both hosts should still resolve and render every page without changes.